The refresh code that pushes record values into the grid's editors is cluttered. For every editable column of the selected row in the DEF_wykaz_dok_dla_celu_poz browse, it first copies the field into a throwaway local String and then passes that local to SetTextIfDifferent. The extra locals double the line count, come with inconsistent names, and make the routine harder to read and review. I want each editor fed straight from its record field, with identical behaviour. Related screens that use the same pattern are being tidied the same way, so the style stays consistent across them.

Inside the block guarded by TableBrowse_DEF_wykaz_dok_dla_ce.SelectedRow being non-null, each editable column on the selected row follows the same two steps. Its ReadOnly is set from executionControl.IsSelectMode. Then a value is read from tableDEF_wykaz_dok_dla_celu_poz into a local String and handed to SetTextIfDifferent. This applies to KodCelu.K_Kod_ze_slownika, RodzajDokumentu.K_Kod_ze_slownika, A5_1, A5_2, A5_3, L1_String, L2_String, L3_String and Oper. The locals are used exactly once, right after they are assigned. Their names are uneven: some are the long editor name with a prefix, some are just the field name, such as Oper or A5_1. The DataCzas column at the end already avoids a local and passes tableDEF_wykaz_dok_dla_celu_poz.DataCzas straight into SetValueIfDifferent.

Nothing is functionally wrong. The locals add nothing, and a local named A5_1 or Oper shadows nothing today but invites confusion with the record's members of the same name. The cleanest fix is to inline each property read into the SetTextIfDifferent call, matching what the DataCzas line already does. An alternative the code hints at is a small helper that takes an editor and a string and sets both ReadOnly and text. I'm not doing that here. The same pattern appears in sibling screens, such as the iBrows_251_286 row and the iImport_251_286 form, which are being inlined the same way. A helper would need to live somewhere shared, and its shape would differ between the SelectedRow-based browse and the `this.`-based forms. A plain inline keeps each file self-contained and the edit purely mechanical.

Semantics need care. Inlining changes nothing as long as each argument is evaluated once and in the same order relative to the ReadOnly assignment, and it is. ReadOnly is still set first, then the property is read, then SetTextIfDifferent runs. Order matters only if setting ReadOnly had side effects that changed the record, and the statement order is kept anyway. The nested reads through KodCelu and RodzajDokumentu still dereference those members. If either were null, the exception would come from the same expression as before, only now inside the call's argument list. The L fields keep going through their _String properties, so the editors still receive text and no numeric formatting is introduced. Null strings pass through unchanged, since the local never altered them. I leave DataCzas's SetValueIfDifferent and the SelectedRow null check alone.

The earlier part of this method, above the SelectedRow block, probably has similar code for other columns or other tables. It still needs a look to see whether it uses the same local-then-set pattern. The sibling files need the matching treatment, including the loan table in the iBrows_170_226 namespace. There, decimal casts such as (decimal)Table.tableK_Udzielone_pozyczki.LpZapisu move into the SetValueIfDifferent argument, and the casts themselves must be kept.

The repetition of TableBrowse_DEF_wykaz_dok_dla_ce.SelectedRow on every line is tempting to hoist into a local row variable. That is a separate readability change, and it would shift the code further than intended, so I leave it.

For verification, a test should load a record with known values in every one of these fields, including an empty string and a null where the types allow. It should trigger the refresh with a selected row and assert that each editor's text equals the corresponding property, and that ReadOnly tracks IsSelectMode in both modes. It should also check that no refresh happens when SelectedRow is null. Running the same assertions before and after the edit pins down that behaviour is unchanged.